The node-label gate in the braced-cut checks runs English and Japanese label exports for the current and archived envelopes through its own helper. It should call the shared node-label export instead, so the gate checks the labels users actually get.

Today the gate loops over "en" and "ja". For each language it calls ExportGateNodeLabels twice. The first call is for the current envelope, using bcEnv.RootElement, the tag "current" and no TOML. The second is for the archived envelope, using trimmed.RootElement, the tag "archived" and Engine3dBracedCutToml. An empty result string means no labels. Otherwise the result is parsed as a JSON object and its properties are counted. The gate result starts from hadLabels. The risk is that a gate-specific path can drift from the export users run, so the gate may pass while real labels are wrong.

I will call ExportNodeLabels instead. It takes outDir, appNode and lang first, then the root element, the tag and the TOML, so the calls have to be reordered rather than renamed. Its TOML parameter appears to be non-nullable, so the current-envelope call passes null!. I still need to check that ExportNodeLabels accepts a null TOML as meaning "no archive source" and does not dereference it. I also need to confirm it keeps the same return contract, an empty string or a JSON object, or the counting breaks. If ExportGateNodeLabels has no other callers, it can go. A test should cover both languages, checking that current and archived exports are non-empty and that the current export works without a TOML.